The skiing physics code is very hard to read because the math helpers it calls have meaningless one-letter names. MathUtil.c, b, C, d, E and A, Basis3.a and A, Quaternion2.A and Quaternion2's A() give no hint of what they compute, and several letters mean different things depending on argument count. Reviewing or tuning the grip, friction and steering logic means looking up every call. Please give these helpers descriptive names (Pow, Max, Min, Abs, Floor, Clamp, FromQuaternion, GetRow, FromBasis, ToQuaternion and so on) and update every caller. The simulation's behaviour must stay exactly the same.

The skier body code leans on a handful of math helpers, and every call site reads like noise. In the parameter blending, balance, speed and turn go through MathUtil.c with a curve exponent. The suspension clamps depth with MathUtil.b. The grip snapping takes MathUtil.E of the scaled blend. UpdateGripBlend limits gripBlend with MathUtil.C and MathUtil.b and compares MathUtil.d of the target offset against 0.1f. The friction code takes MathUtil.d of the forces it compares. On the rotation side, placing the body builds a Basis3 through Basis3.a(orientation) and feeds basis.A(0..2) into a Matrix3 for LocalInertia. UpdateRotation turns a Basis3 into a rotation with Quaternion2.A, and the debug board gets rotation.A().

Nothing here is wrong numerically. The cost is readability, plus a real trap: the letters are overloaded. In the neighbouring skier code, MathUtil.c with one argument is a cosine, while here, with two arguments, it raises to a power. MathUtil.A with three arguments is a clamp. Quaternion2.A(basis) converts a basis, while the three-argument Quaternion2.A elsewhere is a slerp. Basis3.A is both a static axis-angle constructor and an instance accessor. Basis3 documents A(i) as "row i" and a(i) as "column i: the rotated axis i". Mixing those two up silently transposes a rotation.

I'll rename by meaning and by arity, not by search-and-replace on the letter. Two-argument c becomes Pow, b becomes Max, C becomes Min, d becomes Abs, E becomes Floor and three-argument A becomes Clamp. On the rotation types, Basis3.a becomes FromQuaternion, instance A(i) becomes GetRow and a(i) becomes GetColumn. Quaternion2.A(basis) becomes FromBasis and instance A() becomes ToQuaternion. Quaternion2's component fields become X, Y, Z, W, which matches the Basis3 conversion that reads them as x, y, z, w. I could add friendlier wrappers and leave the letters alone, but that keeps two names for everything and leaves the overload trap in place. I'd rather rename the definitions so the compiler flags every caller I miss.

The edge cases are about keeping behaviour identical. Clamp keeps its current argument order of lower bound, value, upper bound, as in Clamp(0f, target, 1f) and Clamp(-1f, input, 1f). That order differs from the usual value-first convention, so I won't reorder anything and will only name it. The inertia matrix is built from GetRow with the false flag, exactly as before. I keep rows here and don't switch to columns, since that would feed the transpose. The Floor result still gets the special case when it equals 2f. The Min/Max pairs that clamp gripBlend, blend and correctedInput keep their order. world.aDr also has an unclear name, but it isn't part of this rename, and I'll leave it for now.

Outside this file, the other skier code needs the same renames: Acos, Sin, Cos, FromAxisAngle, GetColumn, and Get on the two-component vector used by the 2×2 matrix. The dynamics interpolation needs Slerp, and the Unity conversion helpers need the new component names. Any other callers probably need a look too. The compiler will list them once the old names are gone.

For tests, the existing basis/quaternion round-trip should keep passing under the new names. It builds a basis with FromAxisAngle, goes to FromBasis and back with FromQuaternion, and checks a vector against GetColumn-weighted sums, GetRow dot products, the Unity quaternion and CurveTo. It also checks that FromBasis on the column axes agrees up to sign through the X, Y, Z, W dot product. That pins down the row-versus-column meaning, which is the renaming mistake most likely to slip through unnoticed.